The SQL helper class is cluttered with leftover debugging code, and that code now produces compiler warnings. Locals such as `x = se.Number`, `line` values computed from a `StackTrace`, an unused `DataSet` in `TSQL_SCALAR`, and an unused `SqlCommand` in `TSQL_MakeConnection` are assigned and never read. Some of them also do pointless work at runtime. I want these gone so the build is quieter and the data-access code is easier to read. Every method must keep behaving exactly as it does now: the same return values and the same handling of errors.

Right now, when a `SqlException` with a positive `Number` is caught in the query helpers, the code copies `se.Number` into a local `x` "for debugging" before it returns null. `TSQL_SCALAR` allocates a `DataSet` it never uses. The catch blocks in the boolean-returning method and the exception-returning method each build a `StackTrace` with file info, take the first frame's line number, and then discard it. Building that trace costs something, and `GetFrame(0)` could probably be null when there are no frames, which would throw inside the catch itself. `TSQL_MakeConnection` creates a `SqlCommand`, attaches the connection to it, and then lets it go out of scope.

All of these are dead stores. I'll delete them rather than turn the line numbers into logging, because nothing reads them and the task is cleanup, not adding diagnostics. Once the `StackTrace` uses are gone, the `System.Diagnostics` import is no longer needed here. I'll remove it, but only after I check that nothing else in this file needs it. Catches whose variable becomes unused turn into `catch (SqlException)` and `catch (Exception)`. Catches that return the exception keep their variable. The connection string is assigned directly from `sqlsett.ConnString`.

The behavior I have to keep: positive `se.Number` still returns null, the other branches are left untouched, and `cn.Close()` stays where it was. Tests should check that the boolean method returns false on failure, that the exception-returning method hands back the caught exception, and that `TSQL_MakeConnection` still opens a connection with the configured string. The same kind of dead-local cleanup is being done in a couple of other files alongside this one.